The movement page view models (delivery, inflow, outflow, return) each keep their own private copies of the services they share: command factory, operation helper, navigation, popups and translation. The names are not even consistent between pages, which makes the pages harder to read side by side and easy to get wrong when a shared service changes. I want every movement page to use one common set of these services, held in a single place and reached the same way from each page. What the pages do for the user must not change.

The delivery movement page view model currently reaches its shared services through private fields: _commandFactory builds DoneCommand, _operation wraps the user action in UserActionAsync and the disappearing cleanup in Exec, _navigationService handles the read-only back navigation, and _popupHelper with _translationService shows the three validation messages for a missing yard, scaffold or requisition. Each of the sibling pages holds the same kind of fields under its own names. The return page, for instance, calls its factory _cmdFactory. So the same dependency is stored and named several ways.

The cause is that each page set up its own references even though they all derive from a common movement base. I think the cleanest fix is for the pages to use services that the base exposes, CommandFactory, Operation, NavigationService, PopupHelper and TranslationService, rather than keeping parallel private fields. The other option the code suggests is just renaming the private fields so they match across pages. That fixes the naming but still leaves every page wiring up and storing the same references, and the drift would come back. Reading them from the base removes the duplication at its source.

In this file the work is a mechanical swap of every use. The DoneCommand body, the Operation.Exec call in the disappearing handler and the three PopupHelper.ShowMessageAsync calls in validation all point at the base members. The logic stays the same. A read-only delivery still calls NavigateBackAsync(true) and returns before any validation. Each failed check still shows its popup, calls _loggerManager.End with the same id and returns false. The translation keys stay exactly as they are, including the requisition message keys in the Mobile_Main group while the other two use Mobile_Movement. _loggerManager stays a private field, because it is not part of this shared set.

Other files need the same treatment. The inflow and outflow pages swap their command, operation, navigation, popup and translation uses, and some now-unused using directives can go. The return page also changes its NavigateBackAsync call from a popNumber argument to noOfPages, so the navigation service signature probably needs a look to confirm the parameter name. I still need to check the base class and each constructor. The base has to receive and expose these services, and the old private fields and their constructor assignments in each page should probably go, so that nothing is left assigned but unused.

The main edge case is construction order. If anything in a page's constructor or in LoadPage uses one of these services before the base has set it, the behaviour would change. DoneCommand is lazily created through ??=, so it only reads CommandFactory on first access, but I should confirm that the base sets the services before any derived code runs. I should also make sure no page keeps a private field whose name clashes with a base member.

Tests should pin down the unchanged behaviour. Executing DoneCommand in read-only mode should navigate back once with true and never show a validation popup. In edit mode, with a mandatory yard, scaffold or requisition left empty, validation should show the matching translated message with the OK text and return false. Disappearing should still unsubscribe OnChanged through Operation.Exec. The same checks on the return page should confirm that it pops exactly one page.